The IL2CPP interop wrappers read and write native memory through pointer casts that pass through `(void*)` first, as in `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(...)`. These extra casts add noise and hide what each read targets. I want them cleaned up across the bindings with behaviour unchanged, so the wrappers are easier to review.

In this file, the `IsEngaged` and `IsInverted` getters call `il2cpp_runtime_invoke`, check the exception with `Il2CppException.RaiseExceptionIfNecessary`, then unbox the result and read a bool from it. The read goes through `*(bool*)(void*)...`. The `(void*)` step does nothing, because the next cast names the final type anyway. Removing it leaves the same read from the same address. The same pattern shows up in the sibling bindings: unboxed int, enum and Vector2 results, field slots read with `*(IntPtr*)`, `(byte*)` offset arithmetic that feeds `il2cpp_gc_wbarrier_set_field`, and the `&intPtr` argument to `il2cpp_field_static_get_value`. I want one consistent form everywhere, not a fix in one file only.

I am not changing the order of operations. Unboxing still happens only after the exception check, and the write-barrier calls stay exactly where they are. This file and the others have to compile unchanged in meaning, so existing getter tests, such as reading the bool properties from a live controller element, should still return the same values. The remaining bindings still need a look for the same redundant cast.